Several classes in the TCP_11_844A_0101_8x1B device model carry dead weight. They import namespaces they no longer use and declare public object references that none of their rules or dependencies read. In this class that means STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1. The clutter produces compiler and analyzer noise and makes it harder to see which parameters each rule really depends on. I want these classes trimmed to the imports and references they actually use, with every remaining rule and dependency behaving exactly as it does now.

This class pulls in the Attributes.Bases, DataObjects.Attributes.Bases and Framework.Enums namespaces. It also declares a block of public reference fields typed with fully qualified EDD data object names. From what I can tell, the locking state, the software option overview and the concentration unit references play no part in the logic here. The SU_User offset and factor float references clearly do. The unused fields and imports are probably left over from earlier rule sets. I'd rather delete them than suppress the warnings, because silencing the analyzer would hide the next real leftover too.

The risky part is that these fields may be referenced in ways the compiler cannot check. A sibling class in this model notes that dependency names in DependencyAttribute lists are plain strings, so renaming a field means updating every list that mentions it. The container also probably binds fields to device objects by name. So before deleting STD_LockingState_1, STD_SWOptionActiveOverview_1 or SU_Concentration_1, I need to search this class's Attrs methods and any dependency strings in the project for those names. A dangling string would compile cleanly and fail only at runtime. For the three namespaces, the compiler will tell me if a type still needs them. All the SU_User float references stay untouched.

The same tidy-up is happening in the dataset parameter container and other classes of this model, which drop their own unused fields and switch some imports to the global:: prefix. I'll keep this file consistent with that effort without widening its scope. To verify, the project should build without new errors. A test should load the device model and confirm that every declared dependency still resolves to an existing field, and that the user offset and factor parameters still react to their triggers as before.